The column widths the statistic report uses are stored as fractional numbers. That makes no sense for the plain-text report, whose widths are character counts. It is also awkward for the printed report, where every consumer has to cope with fractional sizes. I want all column widths in the report's print info, both measured and counted, to be whole numbers. The text report's padding and the printed layout can then use them directly. The printed column layout must look the same as it does now, and the saved text report must keep its column alignment.

Right now `PrintInfo` holds every column width as a float: the basic measures `col_numFFFF`, `col_char06`, `col_char20`, `col_DateTime`, `col_step` and `col_spaceMes`, and the per-column widths from `col_Date` through `col_OpVoltage`. Two routines fill them. The first, `SetPrintMeasures`, measures sample strings and header texts with `Graphics.MeasureString` in `FontTableText`. It takes the larger of the header width and the sample width and adds one measured space. The second fills the same fields with character counts taken from string lengths. Because the target is float, it casts each header length to float before `Math.Max`.

The core problem is the second routine. A character count is an integer by nature, and routing it through float is only a side effect of sharing the field type with the pixel measurements. `col_TdSuccess` shows this: it already compares two int lengths and lets the result widen to float. I'm changing the field type in `PrintInfo` to int, since that is the single source of the mismatch. Keeping floats and converting at each use would scatter casts across every place that pads or lays out a column.

With int fields, the text routine gets simpler. The `(float)` casts go away and `Math.Max` picks its int overload on string lengths against the now-int `col_numFFFF`, `col_char06`, `col_char20` and `col_DateTime`. The graphics routine needs explicit narrowing, because `MeasureString(...).Width` is float. For the simple measures I cast the width directly. For the combined widths I wrap the whole `Math.Max(...) + col_spaceMes` expression in one cast. Inside it, the int operands widen back to float, so only the final sum is truncated. The alternative is rounding with `Math.Round` or `Math.Ceiling`. That would be kinder to the measured text, but a plain cast is consistent across all fields and the added `col_spaceMes` already gives some slack.

Edge cases follow from the truncation. The sample measures are truncated first, so `col_DateTime` or `col_numFFFF` can each lose just under one unit before the header comparison. The final cast can lose a fraction again. A column whose header or content fills its width exactly could end up slightly narrower than the drawn text. The trailing space should absorb that in normal fonts. I also need to check whether `col_spaceMes` can become 0 for a very small font, because the cast truncates a space narrower than one unit to zero and removes the gap between columns. Locale matters too: `DateTime.Now.ToString()` plus " AM" sets the date width, and its length depends on culture.

Other code has to follow. `Statistic` is becoming partial, split across the form's logic and its component setup, and I need to check every reader and writer of these `PrintInfo` fields in those parts. Reads that add widths to float x positions while drawing still compile through implicit widening. Any place that assigns a float expression to one of these fields now fails to compile and needs the same explicit cast. Places that cast a width to int for `PadRight` or similar can probably drop that cast, but each one needs a look rather than a blanket edit.

A test should check that the text routine's widths are exactly the larger of the header length and the sample length. For example, `col_TdSuccess` should be the longer of `TD_OK` and `TD_Failed`, and `col_EmName` should be at least 20. For the graphics routine, each combined width should equal the truncated float computation done by hand with the same `Graphics` and font. A text report rendered afterward should keep its columns aligned.